On phones whose locale uses a comma as the decimal separator, the distance shown in the music ranking list is wrong, or the cell fails to show it. The coordinates come as dot-decimal strings. The distance should come out the same whatever the device's regional settings.

MusicListRankingCell turns item.latitude and item.longitude into floats with plain float.Parse and passes them to GPSManager.instance.GetDistanceFromMe. The one-argument float.Parse uses the thread's current culture. Under a locale where the comma is the decimal separator, a dot-decimal string such as "37.5" probably fails with a FormatException, or the dot is read as a group separator and gives a hugely wrong number. The display then goes wrong, whether through the 9999 cap or through the exception. Since the data comes as dot-decimal text, I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Forcing the app-wide culture would be broader and could change formatting elsewhere, so I'd rather keep the fix at each call.

The same pattern shows up in the ranking, friend, club-member, recommended-user and new-member scripts, and those get the same change. Any other float.Parse of server data still needs a look. Empty or non-numeric strings still throw, and that stays as it is. A test should set a comma-decimal culture such as de-DE, parse "37.5", and expect 37.5.